In the shop screen, auto-scrolling to the selected item only ever follows whether a gamepad is active. Anything else in the presenter that asks for auto-scroll gets overwritten every frame, so with mouse or keyboard the list never scrolls when it should. Auto-scroll should run whenever it has been requested or a gamepad is active.

At the start of every Update, the shop presenter assigns `_shouldAutoScroll` from `_gameState.GamepadActive.Value`, then returns early unless that flag is true, and otherwise calls ScrollTo. So the field is really a per-frame mirror of gamepad state. Whatever else sets `_shouldAutoScroll`, probably a selection or open handler, is clobbered before it is ever read, and auto-scroll fails outside gamepad mode.

I'd rather not mutate the field in Update. Instead I'll compute a local `autoScroll` from `_shouldAutoScroll || GamepadActive.Value` and gate ScrollTo on that. The explicit request then survives alongside the gamepad case. The catch is that a request now stays in effect until something clears it. Whoever sets the flag should reset it when scrolling should stop, and I need to check those sites. A test should cover two cases: with the gamepad inactive and the flag set, ScrollTo runs; with both false, it does not.